The Learn pages repeat the same layout numbers as bare literals. The reading width of 720 appears several times. The side padding of 28 appears in every page, and one comment exists only to say that one 28 matches another. The Library shelf width, the course map width and the course card column are also hard-coded. Nothing ties these values together, so one page can drift out of line with the others. The sizes should be named once and shared, with no visible change to the layout.

Right now the default arguments of LearnPage.Column are 720 and 28. Away passes max: 720 again and sets MaxWidth = 720 on its stack. It then wraps the stack in a Border padded 28 on each side, with a comment that this matches Column's default margin. LibraryPage builds its ReadingColumn with 820 and a 28/4/28/0 thickness. CoursePage calls Column with 1000 and 28 and gives the card a 340 grid column. Only the 28 padding in Away is flagged as matching anything, and even that link holds only because the same literal is typed twice. I want named constants on LearnKit instead: Readable, Gutter, Shelf, CourseMap and CourseCard. The literals will then become references to those names.

I'm choosing constants over changing Column's signature or adding a helper for the Away border. Default parameter values have to be compile-time constants, so const fields fit, and every call site keeps its current shape. I will define them as double so the Thickness, MaxWidth and GridLength uses compile unchanged. The comment in Away can stay, since its intent still holds and the shared Gutter name now makes it true by construction. I should search the other Learn pages for any remaining 720, 820, 1000, 340 or 28 literals. Nothing should render differently. A quick check is to compare page layouts before and after, but the main safeguard is that each constant equals the literal it replaces.